Under Mono, clicking a point on the chart does not give the chart focus. The Left and Right arrow keys then never reach it, so the selected point cannot be stepped along the curve. Arrow-key stepping should work after a click, and it should never go past the last point.

The designer file of this control gives btnBig ("+") and btnSmall ("-") the default tab-stop behaviour, so they can take focus. The point-click handler sets ICIndex and selectX but never focuses the chart. On Mono a click does not focus the chart by itself, and arrow keys go only to the focused control, so the chart's key handler probably never sees 37 or 39. I will call Focus() on the clicked myZedControl. I will also set TabStop = false on both buttons so focus stays on the chart rather than moving to a button. Their Click handlers stay the same.

In the key handler I will set IsInputKey for 37 and 39 so the arrows are not used as focus navigation. The right-arrow bound is also wrong: it clamps at imax, the point count, so it can step one past the last index. It should clamp at imax - 1. A test should check that after a click the arrows move the selection and stop at the last point.